When a compound-file memory block is handed over with fDeleteOnRelease and no object is ever loaded from it, the block is never freed unless the caller remembers to free it. Ownership should be complete: an owned block must always be released, even when a step fails before loading.

Right now HGlobalLockBytes copies the bytes it needs out of the memory block when it is wrapped. If fDeleteOnRelease is set, FreeOwnedMemory frees the block once OleLoad has loaded an object from it. If a step fails before that, for example StgOpenStorageOnILockBytes refusing an empty or invalid block, the summary says the caller still has to free it. That half-ownership is easy to get wrong, and callers that trust the flag leak the block. I'll add a finalizer that calls FreeOwnedMemory, so collecting an unused lock-bytes object releases any block it still owns, and I'll update the summary on CreateILockBytesOnHGlobal to match.

FreeOwnedMemory now runs from two places, the OleLoad path and the finalizer. It probably needs to be idempotent, clearing the handle after freeing so the block isn't freed twice, and to do nothing when the block isn't owned; I still need to check that. Callers that currently free the block after a failure have to stop doing so, or it gets freed twice. A finalizer is preferred to asking every caller to dispose, because the object is passed around as an ILockBytes interface. A test should confirm the block is freed exactly once on both the success path and the failure path, and never freed without fDeleteOnRelease.